Signing a string with a certificate does nothing: the Signer class always returns Nothing. Callers need a real detached-from-nothing signature, a CMS/PKCS#7 signed message holding the content and signed with the certificate's private key, so the result can be sent and checked by Verify.

Right now the signing function turns inputStr into bytes with Encoding.Default and wraps them in a CmsProcessableByteArray, then discards it all and returns Nothing. The BouncyCastle CMS types are already in use, so I'll stay with them rather than switching to SignedCms. I'll build a CmsSignedDataGenerator and add one signer: the private key from Cert converted via DotNetUtilities.GetKeyPair, the certificate via FromX509Certificate, and DigestSha256. I'll generate with encapsulation set to True so the content travels inside the signature, then encode it.

The result goes back as a string through Encoding.Default, matching how the input was read. Verify has to read it back the same way; that still needs a look. Edge cases: a certificate without an accessible private key, or with a key type GetKeyPair can't handle, will throw here. A test should sign a sample string with a test certificate and confirm Verify accepts the output and that the content is embedded.